The battle status popup's Dimension Break row still refers to the label type by its old "reset possible" name. The label type enum now uses a different name for that member, so this file no longer builds. The row should show the same label as before.

When building the Dimension Break entry, `AddListItem` receives a label type chosen from `flag`. If `flag` is false it gets `BattleStatusLabelType.ResetPossible`, and if true it gets `BattleStatusLabelType.DateTime`. The "can reset again" member of that enum now appears to be called `Restartable`. That fits the wider renaming of enum members across the project, such as `MovingType.Normal` to `Land` and `ChatTabType.ALL` to `Common`. So this reference probably no longer resolves.

The fix is to point the false branch at `Restartable`. The ternary, the `DateTime` branch, region 1280 and the `flag` argument all stay as they are. I won't add an alias or cast a raw number. Using the member name keeps the call type-checked if the enum shifts again. The display string still comes from `UIText.BattleStatusResetPossible`, which is a separate string key and stays untouched. I still need to search the project for other uses of `ResetPossible` on this enum, for example in the list item's label handling. A check should confirm the row shows the restartable label when `flag` is false and the date/time label when it is true.